A CompositeBarcode made from GS1 data written in bracketed form, such as "(21)AB(99)12", only has its brackets stripped. Fields of no predefined length then run straight into the next element identifier. As a result the composite component's bit string does not follow ISO/IEC 24723. Bracketed input should produce the same element string the linear DataBar encoder builds, with FNC1 in the right places.

Today the constructor deletes every "(" and ")" and stores the rest as UserDataToEncode. Deleting brackets is fine for fixed-length AIs like (17). For "(21)AB(99)12" it gives "21AB9912", with no FNC1 after the variable-length AB, so the general-purpose encoding reads the wrong fields. DatabarEncoder.VerifyUserData already parses bracketed GS1 data and returns the element string with FNC1 after each non-predefined-length field except the last. Reusing it seems better than teaching the bracket stripping about AI lengths a second time.

I only call it when the input starts with "(", so unbracketed data like "2112\u00CA999R" keeps its current path. If VerifyUserData returns an empty string, which probably means an error, I fall back to the stripped text. That preserves the existing behaviour for method tests. The test pins down that "(21)AB(99)12" yields the same bits that "21AB\u00CA9912" did, and that "(17)870914" is unchanged.